The service tests that check KCA log uploads each spell out their own wait-and-verify steps, and the two versions differ. The app-log test takes the first stored file whose name matches and asserts its contents right away. That check can fail if the file is still being written, or if more than one file matches. Both upload tests should confirm the server-side file and the emptied upload folder the same robust way.

Right now the test that runs `AppConfigurator.Initialize()` polls `fixture.Store` for `KCA_id7_1.0_*.log`, grabs `FirstOrDefault()` and, once something exists, asserts its text equals "log text". It then waits for the KCA folder under `Constants.SERVICE_UPLOADS_FOLDER` to be empty. The crash test does it differently. It waits until any file matching `KCA_id8_1.0_*.log` reads back as "crash text", then waits on the same empty folder. The first form is probably the fragile one. A file can appear in the store before its body is fully written, or several files can match the pattern. In either case the single assert after the wait sees the wrong content and fails, even though the upload would have completed correctly moments later.

I'll pull both steps into one private helper next to `waitFor` that takes the name pattern and the expected text. It uses the crash test's approach of folding the content comparison into the polled condition with `Any`, so a partly written or unrelated match just keeps the spin going until the 15000 ms `waitFor` limit. After that it waits for the KCA upload folder to drain. Both tests then call the helper. The app-log test keeps its own check afterwards that `app.log` is gone from the source folder, since that part is specific to it. This is test-only code and nothing else needs to change.